The Identity_Branch migration no longer builds. It seeds the default customer fields, the IČ and DIČ custom fields and the default user fields by casting enum members to int. It still refers to the customer, custom and user field-type enums by their old names, and some members it uses (Street, Web, Country, ZipCode, TextBox) no longer exist under those names. The rest of the code already uses the *Enum types, such as CustomerFieldTypeEnum. The migration should compile against those types and still seed the same rows with the same field types, indexes and flags, so that fresh and upgraded databases match.

Right now the Up part of Identity_Branch builds raw INSERT statements for dbo.CustomerFields and dbo.UserFields. Each one concatenates an integer taken from an enum cast: CustomerFieldType.Name, Street, City and so on for indexes 0 to 11, CustomerFieldType.Custom with CustomFieldType.TextBox for the conditional IČ and DIČ rows, and UserFieldType.FirstName through TimeZone for the user fields. These types come through the using of Requestor.Domain.Enumerations. The controllers already switch on CustomerFieldTypeEnum and CustomerGridFieldTypeEnum, so the domain has moved to *Enum types and this migration is left pointing at names that are gone.

The fix is to point every cast at the current types: CustomerFieldTypeEnum, CustomFieldTypeEnum and UserFieldTypeEnum. Those types live in Requestor.Domain.Model.Enumerations, so that namespace needs a using. Several members also have new names. Street becomes StreetNumber, Web becomes Www, Country becomes CountryCode, ZipCode becomes PostalCode, and TextBox becomes Textbox. I'll map each one by meaning, not by position. The index column and the Required/DoNotShow/IsUnique/PleaseSelect flags stay exactly as they are. So do the Show and registration-form flags on the user fields and the conditional SQL around IdentificationNumber and TaxIdentificationNumber.

I'm keeping the existing using of Requestor.Domain.Enumerations. Other parts of this long file probably still need something from it, and I haven't checked that nothing does. The new type names differ from the old ones, so having both namespaces imported shouldn't cause ambiguity. I still need to confirm that neither namespace defines a second type with one of these same names.

There is another option: swap the enum casts for literal integers. That would free the migration from future renames, which makes sense for history that should never change. But every other seed statement in the file uses the enum-cast pattern. I'd rather keep the file consistent and limit this to the rename. If renames keep breaking migrations, freezing them as literals can be its own decision.

The real risk is the numbers. This migration has probably already run against existing databases, and those rows hold whatever integers the old enums produced. If CustomerFieldTypeEnum.StreetNumber, Www, CountryCode or PostalCode, or CustomFieldTypeEnum.Textbox, has a different underlying value from the old member, a fresh database gets different FieldType values than an upgraded one. Code reading those rows would then misclassify them. Before settling on this, I need to check each new member's value against the old one, especially the renamed ones. The same goes for the user-field members, which kept their names but now sit on a different type. I also want to check whether the Down methods, or other migrations in this folder, refer to the old enum names and need the same update. Other callers outside this file need the same look.

A test should run this migration against an empty database and check every seeded row. For dbo.CustomerFields, the FieldType at each index 0 to 11 should equal the integer the old seeding produced, and the required flag should sit only on Name. When customers have IdentificationNumber or TaxIdentificationNumber values, the IČ and DIČ rows should appear as Custom with the textbox custom type at indexes 12 and 13. For dbo.UserFields, it should check FieldType, Required and the public-registration flag for indexes 1 to 11. At the very least, the solution should compile with the migration in place.